The cube-bounds helper that grows an AABB from cubes and GameObjects has throwaway local variables in addCube and addObject. Each one only holds a value that is passed straight on to the next call. This adds noise without adding meaning. Please tidy the code so it reads more directly, with no change at all to the computed bounds or the locking behaviour.

Right now addCube stores the result of CubeShadowUtil.createCubeVertices(in_size) in tmp_src_vertices. That value is used only once, as the argument to getTransformedVertices. addObject does the same thing: it copies in_obj.transform.localToWorldMatrix into tmp_mat and then immediately passes it to addCube. Neither local is read again, so each one is just a name for a value that goes straight into the next call.

I'll inline both expressions into the calls that consume them. The same functions run in the same order with the same arguments, so the vertex list and the per-axis Min/Max updates under the in_lock_x/y/z checks stay exactly as they are. I'm keeping tmp_vertices because the foreach loop iterates over it, and inlining it there would make that loop harder to read. The default parameters on addObject also stay untouched, so callers need no change. A regression check should confirm that aabb_min and aabb_max come out identical for a rotated, scaled object, with and without axis locks.